In the license plate button code, the staggered start delay for each non-first button sits in a local called `temp`. That name doesn't say what the value means, which makes the activation timing logic harder to read and maintain. Give it a descriptive name without changing behavior.

The value is computed as dealayTime times id plus 1.6, where dealayTime is 3.0 divided by the number of available plates from LicensePlatesManager. It is forced to zero when delay is false. It is then passed to Activate in two places: when myPlate.acces is true, and when the plate type is SHOP. Otherwise LossPosesion runs instead, with no delay. So the variable is really the start delay before a button animates in, and calling it startDelay says that directly.

This is a pure rename inside one method. It only touches the declaration, the reset to zero and the two Activate calls. I'm leaving the misspelled dealayTime and the other names alone to keep the change narrow. Behavior should be identical, so there's nothing new for a test to pin down beyond confirming it still compiles and the staggered timing is unchanged.